When the zeppelin launches a bomb, the prefab it spawns, and any setup for that kind of bomb, should follow the bomb type that this launch is for. Today it follows whatever the active selection is at that moment, which can disagree.

The launch method already has a `type` value in scope, probably a parameter or a local taken near the top of the method. Yet the switch that picks the prefab still reads `ActiveBombType`. The default branch's `UnityException` message also reports `ActiveBombType`. Whenever the two can differ, because a caller asks for a specific type or the selection changes along the way, the spawned bomb and its setup follow the wrong value. The error then names the type the switch read, not this launch's `type`. I still need to check how `type` gets its value. I'll switch on `type` and report `type` in the message, so the chosen prefab, the per-type setup such as `shrapnelPower` from `charge`, and the error all agree. I won't re-sync `ActiveBombType` inside the method; the launch should depend on one value only.

A test should select each `BombType`, launch it, and assert that the spawned object is the matching kind. For shrapnel it should also check that `shrapnelPower` equals the charge. Other callers that rely on the active selection still need a look to confirm they pass it through.